Calling RemoveAllEffect on an actor leaves its id-based effects still running: they are only dropped from the id map, not stopped, and the fade-out choice is ignored for them. Separately, one effect-spawning overload always refreshes toward the aimed target, ignoring the caller's setting.

Right now RemoveAllEffect clears IActor.EffectsWithId directly and then destroys everything in IActor.Effects. The comment there admits the gap: RemoveAllEffectsWithId stops those effects, while this path only forgets them. Any id-based effect still playing becomes orphaned, with nothing left to reach it later, and isFadeOut never applies to it. Instead of copying the stop logic inline, I call RemoveAllEffectsWithId(isFadeOut) in place of the bare Clear so both removal paths behave the same. I still need to check whether id-based effects also sit in IActor.Effects, because then the loop that follows could destroy them a second time. That depends on what RemoveAllEffectsWithId actually removes.

In the forwarding overload near line 679, a literal true is passed where the method has an isRefreshToAimedTarget parameter, so the caller's value is thrown away. I pass the parameter through. Tests should check that id effects are stopped, that fade-out is respected, and that refresh-to-target follows the argument.